The Payment transfer-management sources carry many using directives that nothing in them needs. Some are for Cash, Market and TaskManagment namespaces. These clutter the files and hint at cross-module coupling that isn't real. The unused imports should go, so each file declares only what it actually depends on, and everything should still build.

This file sits in the Raldevio.Universe.Payment.WorkFlow.TransferManagement namespace. It imports a long list of namespaces, including Core.TaskManagment, Market.Services, Cash.Services, Payment.Core.Services.Utility, Core.Technical, Setup.Services.GeneralClassifiers, the BankTransfer and BankTransfer.Validation namespaces, and the Cash BankTransfer.Decoder. As far as I can tell, no type from these is referenced in the body, so I'm dropping them. I'm keeping System, Kernel.Entities, the CommonElements and DataSets namespaces, DbInteraction.Filters, Kernel.Data and CashFlowModel. I'm also leaving the self-referencing TransferManagement using alone in this pass.

I'm trimming imports rather than restructuring anything, because the goal is an accurate dependency picture with no behaviour change. The same cleanup applies to the sibling Payment files. The main risk is extension methods or attributes that get resolved only through an import. Removing that import would break compilation or quietly change overload resolution, so I need to check for this. The check is simply that the solution still compiles and the existing transfer-management tests still pass.